SaveManager walks the item slots using a hard-coded 16 in both GetItemList and IsItem. If the number of item types changes, these loops will quietly skip items or read past the real ones. Both loops should follow the actual count of item types.

GetItemList loads saved item data for indices 0 through 15, and IsItem asks ItemInfo.GetInfo for the same range. The 16 has to agree with the GL_ITEM_TYPE enum, but nothing ties the two together. The shop, item-select and slot code is being moved off bare numbers onto enum names at the same time, so this literal is one of the last of those hidden links. I'll bound both loops by (int)GL_ITEM_TYPE.MAX. That keeps the range tied to the enum. A separate constant would just be another number that has to be kept in sync.

I still need to check that MAX sits directly after the last real item type and equals 16 today. Otherwise the loop range changes behaviour. If NONE is a negative value or sits outside the counted range, that matters too. Both loops already skip indices whose data is null, so gaps in the enum are harmless. A test should check that GetItemList returns every stored item type and that IsItem's count still covers every item type.